The tutorial drag-end handlers in MergeHelper are called tutorialDragEnd4 and tutorialDragEnd6. The numbers say nothing about which tutorial step each one handles, so the code is hard to follow and easy to wire up wrong. They should have names that describe what each handler does.

The drag-end handler branches on SingletonObj<TutorialManger>.Instance.Step. For Merge1 it calls tutorialDragEnd4, whose doc comment says it merges directly and advances to the next step. For Merge2 or Merge3 it calls tutorialDragEnd6, whose comment says the player drags onto the field, places a dart, and then the tutorial advances. The "4" and "6" suffixes are probably left over from an earlier step numbering. They no longer match the enum names used at the call site, so a reader has to open each method to learn its role.

I'll rename them to tutorialMergeDragEnd and tutorialFieldDragEnd, after the action each performs rather than after a step number, because Merge2 and Merge3 share one handler. Both methods are private, and the only callers appear to be the two in this dispatch, so the rename stays inside this file. I should still search the project for string-based or reflective references to the old names. Behaviour must not change, so a test only needs to confirm that each tutorial step still reaches the same handler logic as before.